The weather marker code in the map renderer carries noise: an initial value for the weather index that is overwritten at once, redundant casts on the coordinates, and a comment that says the code is truncated when it is rounded. I want this tidied with marker placement unchanged.

In SelectWeather, w is set to -1 and then immediately reassigned from Convert.ToInt32(Convert.ToDouble(weathercode)), so that first value is a dead store. I can declare w where it is computed. The explicit (double) casts on latitude and longitude add nothing, because a float widens to double implicitly with the same value. The comment is also wrong. Convert.ToInt32 on a double rounds to the nearest integer and does not truncate, so "3.6" selects bdw[4], not bdw[3]. I am correcting the comment rather than changing the conversion, because changing it would move markers for fractional codes. The w != -1 guard stays as it is.

The same kind of cleanup applies in the related files. There I am dropping unused locals such as title, the isallright result and the pass-through p0 and result aliases. A quick check that a whole-number code like "3.0" still selects bdw[3] is enough to cover this.